When a player claims the pink gold-pin reward in the store, the saved "GoldPinChanged" preference is written as 0, not 1. After a restart the game has forgotten the change was made. The saved value should match the in-memory state.

In the BtnPink OnClick handler, PlayerPrefs.SetInt("GoldPinChanged", ...) reads DataSave.bGoldPinChanged_ before anything sets it. The flag only becomes true further down, after the ruby move and RubyChange calls. A comment there even notes that 0 gets stored. So the persisted value is whatever the flag was before the click, probably false. The in-memory flag ends up true, and the two disagree on the next launch.

The fix is to set bGoldPinChanged_ to true at the top of the handler, before the PlayerPrefs write, and drop the later assignment. I considered hard-coding 1 in SetInt instead. Reordering keeps the stored value derived from the flag, so the two can't drift apart again. GoldPinNumber is already written as 0 in both places, so it needs no change. A test should click BtnPink and check that the "GoldPinChanged" preference reads 1 afterwards.